The audit log that records what players add to or take from smelters and cooking stations keeps its own reflection lookups for the game's queue-size and fuel readers. The machine-handling code already looks up the same methods. Two copies can drift apart. They also behave differently when a method is missing or a call fails: the audit either skips the entry or logs a warning. The audit should read queue and fuel through the same lookups and with the same fallback as the machine code, so both parts of the mod agree on what a machine holds.

Today the audit class resolves Smelter.GetQueueSize, Smelter.GetFuel and CookingStation.GetFuel with AccessTools into static MethodInfo fields. QueueOf and FuelOf call Invoke on these and cast the boxed result straight to int or float. SmelterBefore only captures state when both smelter lookups are non-null. The cooking hooks check CookGetFuel for null before reading fuel and before noting the fuel delta. Any exception inside Invoke escapes to the surrounding catch and becomes an "Audit:" warning, and that hook records nothing past that point.

The Machines class already holds identical lookups for the same three methods. It also has Invoke and InvokeF helpers that return 0 when the method is missing or the call throws. Its doc comment says that for queue size and fuel this reads as an empty machine. I want one source for these readers. I will make those three fields and the two helpers internal in Machines and delete the audit's copies. QueueOf and FuelOf then become thin wrappers over Machines.Invoke and Machines.InvokeF. The helpers go through Convert rather than a hard cast, so a reader that returns a slightly different numeric type no longer throws. I prefer this to keeping the audit's own fields and only sharing the helpers, because the duplicated lookups are the thing that can drift.

Since the helpers already treat a missing method as 0, the explicit null guards in the audit become redundant, and I can drop them. This changes behaviour at the edges. If GetFuel cannot be resolved, SmelterBefore now still captures state, with zeros. The after-hooks then compute a fuel difference of 0 - 0. The cooking fuel note likewise fires with a zero amount whenever m_fuelItem is set. I still need to look at how Note handles a zero amount. If it does not already ignore it, the audit could gain empty "added 0" lines in that degraded case or on ordinary food insertions. A call that throws now also reads as 0 quietly instead of logging a warning, so the warning path only catches failures outside the readers.

Nothing else in the audit should need to change. The smelter and cooking before/after pairs keep the same state shapes: a float array for the smelter and CookState for the cooking station. They keep the same Watching checks and the same Mathf.RoundToInt deltas. In Machines, only visibility changes, and its own callers keep working the same way.

A test should pin down four cases. When watched, adding fuel to a smelter records the rounded rise in fuel. Adding to a cooking station records the slot changes plus the fuel delta. With the fuel or queue method unresolvable, the hooks neither throw nor log a warning. Whether a zero-amount entry appears in that case should be checked against what Note does, so the expected audit output is stated explicitly.